The older lesson menu's back button has no coverage in the scene-built test harness. Tests cannot tap it, and nothing confirms that it leads back to the hub. We want the menu's back button usable in tests, and a check that tapping it after reopening the menu lands on the Hub scene.

The lesson menu test opens AnimatedLessonMenuScript, taps the play-video button, and checks that currentGrade is "4". The menu's OnClickBackHubButton is never exercised, because the scene builder gives the menu no back button and no menuSceneName. SceneBuilder already has a file of lesson-screen controls holding the older lesson player's control panels. I'll add a sibling helper for the menu: it sets menuSceneName to "Hub" and creates a tapped BackHubButton near the upper left. That keeps it alongside the other lesson-screen controls and out of the general menu setup.

In the test, the lesson has already started, so I reset EngineLoop and open the menu fresh. I give it half a second to settle, then tap the back handler by name through AppScreen. After two frames for the scene load, I assert that the active scene is "Hub". The exception count must still be zero at the end. That shows the back path works on a reopened menu, not only on the first one.